In the spec file viewer, the Comment and Uncomment buttons are unreliable when the selection runs to the end of the text. Uncommenting a selection that reaches the last line does not handle it like any other selection. When the last line has no final line break, the recolouring after commenting or uncommenting stops one character short of the end. Every selected line, including the last one, should get or lose exactly one comment mark and be recoloured in full, so users can toggle blocks of a spec safely.

Both click handlers take the selection length from `rtbViewFile.SelectionLength`. In `btnComment_Click` it is clamped with `Math.Min` against `TextLength - iCaretPosition`. The uncomment handler has no such guard, and neither do the colouring paths further down. My guess is that the RichTextBox can report a `SelectionLength` that overshoots the visible text when the selection reaches the end, probably because of its trailing paragraph mark. The clamp was patching that in one place only. The colouring code has a second, separate fault: when no later "\n" exists it sets `getIndex` to `Text.Length - 1`, so the final character of an unterminated last line keeps its old colour.

I'd rather not copy the clamp into every handler. I'll measure the selection as `SelectedText.Length`, which is by definition the length of the text actually selected. This removes the overshoot at its source in the comment handler, the uncomment handler and both colouring blocks. I'll also change the no-break fallback to `Text.Length`, so the range covers everything up to the true end.

The test needs to cover four cases. The first is a multi-line selection in the middle of the text, which must comment only those lines. The second is a bare caret on a last line with no trailing break. The third is select-all, which must add one more mark to every line. The fourth is an uncomment from the start of a doubly-marked line to the end of the text, which must remove exactly one "#" from each of the last lines and leave the earlier lines untouched.